The assessment code still sits under the old `Snowflake.RalleRen` root namespace, while the product and the other projects are moving to `Snowflake.SnowConvert`. The effort-estimate builder needs to live in, and import from, the `Snowflake.SnowConvert` namespaces so it compiles alongside the renamed code.

The effort-estimate builder declares itself in `Snowflake.RalleRen.Assessment.Services.EffortEstimate`. It imports the effort-estimate models, the conversion-issue services and the database report abstractions from `Snowflake.RalleRen` namespaces. Other files in the assessment services (SSIS, Informatica, waves) are being moved to `Snowflake.SnowConvert` at the same time. New effort-estimate files such as `EffortEstimator` and `EwiRepetitionGrouper` are already declared in `Snowflake.SnowConvert.Assessment.Services.EffortEstimate`. If this file stays behind, its types land in a different namespace from the classes that call them, and its usings point at namespaces that no longer exist.

The fix is a plain rename of the root segment in the namespace declaration and in the three usings. The rest of the path stays the same, and no behaviour changes. A global using or alias would hide the mismatch instead of fixing it. I still need to check any remaining callers, tests, and `InternalsVisibleTo` or reflection-based lookups for the old prefix. A successful build plus the existing estimate tests passing unchanged is enough to confirm the move.